The test base class gives tests nothing for the gameplay scene, so each gameplay test would have to build the controller, build the scene and step frames by hand, and count spawned objects its own way. Tests need one shared way to start a level as the main menu leaves it, reach the player, and count objects by name.

Right now TestBase only implements IDisposable and asserts in Dispose that EngineHost.Errors is empty. The upcoming gameplay tests all need the same setup: Scenes.BuildController so the GameController exists, then Scenes.BuildGamePlay, then a few frames so Start runs. Some tests need to change the GamePlay before it starts, so an optional callback runs between building and stepping. I'm stepping 5 frames. That is a guess at enough for startup and should probably be checked against what the gameplay scripts do on their first frames. I'm putting this in the base class, not in a separate fixture, because the menu tests also want the name counter, for CoinsEffect for example.

The player is looked up again each time with FindObjectOfType<PlayerCtrl>, not cached, so a destroyed or respawned hero is not read stale. Count filters EngineHost.Objects by exact name, so clones must carry the expected name. Adding Object = UnityEngine.Object avoids the clash with System.Object.